On a host other than the device, changing the password-protection setting on the security screen throws, because that host refuses the system registry keys the protection uses. The setting should still be saved and the screen keep working, with the failure recorded in the log.

The handler sets TDevMan.Param.passwordProtection from textPasswordProtection and calls WriteToFileXXX. It then calls EnablePasswordProtection or DisbablePasswordProtection with no guard. The parameter write already happens before that call, so the chosen value is stored. What breaks is that any exception from the registry work escapes the event handler and takes down the form. This happens on a desktop host, and probably also when the menus are driven in UI tests. I could try to detect the host and skip the call. I do not know of a reliable check for that, though, and catching at the call also covers other refusals. So I wrap only the enable and disable branch in try/catch and pass the exception to ZalroVik.TRecorder.AddRecorderExceptionToLog, tagged "Security.adjustProtection", so it is logged and not silently lost.

One edge case is that on such a host the stored setting and the actual system state can differ. That is acceptable for a non-device host. A test should drive this screen on a development machine and toggle protection. It should check that no exception escapes and that the saved parameters hold the new passwordProtection value.